The block that copies the server's company-information row into `Security.Company` during login holds that object in a local named `ur`. The name says nothing about what the object is, and it reads like shorthand for some other kind of record. The block sets dozens of properties through it: address, email server settings, invoice options, planogram and purchasing defaults, and more. A reader has to look back to the declaration to see that these are company settings. The local should carry a descriptive name. Login behaviour and every value assigned must stay exactly as they are.

The block takes the first row of `compInfoTable` as `compInfo` and reads `Security.Company` into a local called `ur`. It sets `CompanyName` from `ci.CompanyName` rather than from the row, then copies address fields from the row. When the `Logo` column is not null, it builds `Security.Logo` from the bytes and also stores the raw bytes on the local. After that comes a long run of optional fields. Each one is guarded by `compInfo.Table.Columns.Contains(...)` so that a server whose schema lacks the column can still log in, and each uses `Field<T>` with the appropriate type: `int`, `bool`, `decimal`, `byte`, `int?` or `string`.

The only problem is readability. `ur` is an unclear name. Nothing near it suggests a company, and in a login routine it could easily be mistaken for some user-related record. With roughly forty assignments going through it, every line makes the reader remember what `ur` holds. I'll rename it to `companyModel`, which says what it is: the company model held by `Security`.

I considered dropping the local and writing `Security.Company.X = ...` on every line. That would be explicit, but it lengthens already long lines and reads the property again on every assignment. I don't want to assume that getter is trivial without checking. I also considered pulling the whole mapping into a separate helper or a mapping method on the model. That is a larger restructuring with its own questions about where the column-existence checks belong, and it goes beyond fixing a name. Keeping the local and only renaming it keeps this change purely cosmetic.

The rename has to reach every use. That includes the `Logo` assignment inside the null check and all the assignments inside the `Columns.Contains` guards, including the multi-field `EmailServer` and `DefaultPlanogramType` groups. The local is declared inside the block that begins after the row is fetched, so its scope ends at that block's closing brace. The code that follows, starting with saving the username to the registry, cannot refer to it. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope, so I still need to check that nothing else in this method is already named `companyModel`. The compiler will catch it if something is. Nothing about types, guard conditions, column names or the order of assignments changes, and since no other code file is involved, no callers need updating.

The behaviour stays the same in every case. The non-nullable `Field<T>` calls still throw on DBNull, as the existing comment warns. `DefaultTaxGroupId` still reads as `int?`. `CompanyName` still comes from `ci` and not from the row. The MemoryStream for the logo is still left open for GDI+. This change fixes none of those and introduces none of them.

Since the rename cannot alter behaviour, a successful build is the main check. If a login test exists or gets written, it should feed a company-info row and confirm that `Security.Company` ends up with the expected values. It should cover the address fields, a typed field such as `EmailPort` or `StartingWeekday`, the logo bytes, and a `CompanyName` taken from `ci` rather than from the row. It should also use a row missing one of the optional columns, to confirm that login still succeeds and that the property keeps its prior value.